The AirConditionCalcTypes and FireRoomFuelTypes enums carry alias members (Unknown, 指定なし and Curtain for the first, None for the second) that duplicate existing values. This clutters the enums and blurs which name is canonical. The aliases should go, with every usage still behaving exactly as before.

In this file, the room conversion sets AirconCalcType to 空調機計算法 when room.AirConditionCalcType equals the 指定なし alias. Every other value maps to the AirconCalcType with the numeric value one lower. 指定なし is only an alias for AirConditionCalcTypes.None, with the same value and an empty display name. Once the alias members are gone from the model, this comparison stops compiling. So I point it at None directly, which keeps the result identical. I also leave the "- 1" mapping and the fixed ceiling-temperature settings untouched. Adding a switch or other lookup is not worth it here, since the goal is only to drop the duplicate names.

The same cleanup touches several other places. The STABRO estimation compares against 全空調使用時間平均 instead of Curtain. The report code filters and checks against 火気使用室フードなし instead of FireRoomFuelTypes.None. I should still search for any remaining references to Unknown, Curtain, 指定なし or the fuel-type None. A test should confirm that a room with None still maps to 空調機計算法, and that other calc types map as they did before.